In the event trigger method, the local that holds the live list of registered IDs for an event name is misspelled as `registeredewEvents`. The typo makes this delicate dispatch loop harder to read and search, since it doesn't match `m_RegisteredEvents`, where the list comes from. The local should have the correctly spelled name, and dispatch behaviour should stay exactly the same.

The trigger method pulls the list for `eventName` straight out of `m_RegisteredEvents` and keeps it in a local spelled `registeredewEvents`. It then walks that list backwards from `Count - 1` to 0. On the way it prunes IDs that have no entry in `m_RegisteredEventObjects`, and removes both the object and the ID when `EventCall` returns false. At the end it drops the name from the dictionary once the list is empty. All of that is correct and documented. Only the identifier is wrong: the stray "ew" reads like a leftover from "new" and suggests the list might be a copy. The surrounding comment stresses that it is the live list, so the name should not suggest otherwise.

I'm renaming it to `registeredEvents` everywhere it appears in the method: the declaration, the loop bound, the indexed read, both `RemoveAt` calls and the final `Count` check. I'm doing a plain rename rather than restructuring the loop, because the reverse iteration and lazy pruning are deliberate, and the comments explain why. The local is method-scoped, so nothing outside needs updating. I should still check that no other local in the method already uses `registeredEvents`. Existing tests of trigger behaviour should keep passing unchanged; at most a test could confirm that pruning and the empty-name removal still happen.